The SharePoint document viewer test still expects document URLs to include a "/sites/dms" path segment. The expected URL should instead be rooted at "/dms", so the test agrees with how documents are actually addressed now and does not fail or assert an outdated location.

The test builds a SharePointDocumentViewer and calls GetDocumentURL with a type code "LTR", a reference "POL/2/A\B", a description "Letter" and a document name "doc". It expects the slashes and backslash in the reference to become underscores, and it expects the result to sit under "/sites/dms" on the local host and port. The URL base has moved to "/dms", so that expectation is stale. Because no other code file changes with this, the viewer probably reads its base address from configuration or already produces the new form, and only the test is out of line. I should still check where the base comes from.

I only change the expected string. The underscore replacement, the "LTR" and "doc" segments, and the null-reference case that throws "ViewDocument parameters not supplied." all stay as they are. The test should keep pinning the exact full URL, including the host prefix and the sanitised reference.